When a visitor searches for-sale listings with a keyword, the keyword is never recorded. Admins have a sell search-record page that is meant to show what people search for, but nothing reaches it. Searching from the sell search box should log the keyword so it appears on that admin page.

Today the sell searcher control's click handler works out the region, price, date and keyword. In the normal branch it redirects straight to SellList.aspx with those values in the query string. The keyword is never saved anywhere, so the admin Sell_SearchRecord.aspx page has nothing from here to show. I'll add a small private helper that the normal branch calls just before the redirect. The helper is wrapped in its own try/catch, so a logging failure can never stop the search from redirecting. It skips empty keywords and single-character ones (the check is length greater than 1). It then looks the keyword up through SellRecordProvider.GetSingle. If the keyword exists and ValidateKeywordInOnDay finds no record for today, it bumps the count with UpdateCountsOfKeyword, so repeat searches on the same day count once. If the keyword doesn't exist yet, it adds it with a count of 1 and the current date.

This depends on those provider methods existing with these signatures, which I still need to confirm. A test should post a unique keyword through the control's image button and then check that the admin record page lists it.